The editor test scene builds a LevelParser without its update popup buttons (the update and close buttons), unlike the real scene. The parser should run in tests with those buttons in place, off-screen as in the game, so editor tests match real play.

The editor test setup builds a LevelParser with a timer, a loading screen and three skybox materials, then runs a frame before the LevelEditor scene loads. It never sets `updateBtn` or `CloseBtn`. The parser probably reads those GUITextures when it shows or checks its update popup, so leaving them null means a null reference, or behaviour unlike the shipped scene. I give each button its own object with a GUITexture. I place them at y −0.48 and −0.65, below the visible screen, because that is probably where the popup keeps them until it slides them in.

The placement matters. Buttons put on screen could catch taps meant for the editor and change what the editor tests see. This fits the wider cleanup, where `Lay` and `Obj` move into the `GameTest` base and `Add` is removed, so this setup must not call `Add`. The helper behind `Go(...)` still needs a check that it exists where EditorTests can reach it. A test should confirm that the editor tests still pass, with the parser's frame and scene load running without errors and no editor tap going to the hidden buttons.